The access profile screens are tagged with a mix of philosophies (Desktop, Item, Overt, SingleLockingPlan), so they are not registered together under the FocusPro philosophy. All access profile views and view models, the assign-media detail included, should belong to FocusPro so that product resolves them consistently.

AccessProfileAssignMediaDetailViewModel is marked PhilosophySpecific(Philosophy.Desktop). Its companion view, AccessProfileAssignMediaDetailView, carries the same tag, and so do the other detail and grid views. The view models tied to it use other philosophies: AccessProfileAssignMediaViewModel is Overt, the grid view models are Item, and AccessProfileViewModelForDetail is SingleLockingPlan. The philosophy lookup probably pairs views and view models by this attribute, so a screen can come up incomplete when the pieces disagree. The fix is to move each of them to FocusPro rather than keep per-screen philosophies. This file also has a using for GalleTec.Utility.Ranging, which looks unused here. I'll drop it, but the build needs to confirm nothing still depends on it.

The related files need the same retag, and the grid view model needs a constructor that registers its shell commands. It is still worth searching for any other class still on Desktop or Item that a FocusPro screen expects. A test should check that FocusPro resolution returns this view model paired with AccessProfileAssignMediaDetailView.